The pitwall preview's pit-stop bookkeeping has gaps. The planned pit time for a stop is read from the stint's service data instead of the plan's own pit-time figure, so the planned and actual stop durations are not compared like for like. Each LMU stop time that gets saved carries no record of when it was observed, so older and newer stops cannot be told apart. The pitwall also assumes a default team before the user has chosen one. Planned pit times should come from the plan's timing, saved stops should be timestamped, and no team should be selected until one is chosen.

Today `PlannedPitSecondsForStop` asks `_nativePlanView.TryGetStintService` for a stint and returns its `service` out-value. That is a service quantity, not the pit duration the plan assigns to the stop, so any comparison with the observed `stop.StopSeconds` measures the wrong thing. The plan view also offers `TryGetStintTiming`, which returns start, end and pit seconds for a stint. I'll use that call and return its pit seconds. As before, a failed lookup returns `double.NaN`, so callers that already test for NaN keep working.

When a stop is recorded, `_pitStopMemoryStore.RecordLmuService` gets track, vehicle, key, stop seconds, changed tyres (or -1 when the tyre selection is unknown) and the driver-swap flag, but no time. I'll also pass `DateTime.UtcNow.Ticks`, so the store can order or age its entries. The store's signature probably has to change with this, along with any other callers, and that still needs a look. The call stays inside its existing try/catch, so a failing store still only logs a warning.

`_selectedTeamId` currently starts as `TeamPitwallPreviewSettingsStore.DefaultTeamId`. It will now start unset, which means null. Any code that reads it before the user chooses a team, such as the plan load that compares teamId, must tolerate null or empty without acting on a team nobody picked. I'll check those readers. The `Ratio` getter on `TeamPitwallFuelRatioEstimator` seems unused, so I'll drop it and confirm that nothing references it. Tests should pin down three things: the planned pit seconds equal the timing's pit value and not the service value, a recorded stop stores a timestamp, and a fresh instance has no selected team.